In the built-in theme whose palette includes a "#541203" Screen and "#85A918" DialogBack, the DialogWarning and DialogLink colours are malformed 8-digit hex strings that don't match the rest of the palette. These two dialog colours should become sensible 6-digit colours that read well against the theme's dialog background.

In this theme's Make entry every colour is a 6-digit "#RRGGBB" string except DialogWarning ("#FF10E10E") and DialogLink ("#10E106FF"). Those two are 8 digits and look garbled. Depending on how the parser treats an 8-digit value (ARGB or RGBA), they either decode to odd, partly transparent colours or fail to parse. Either way, warning and link text in this theme's dialogs probably comes out wrong or clashes with the green DialogBack "#85A918".

I'll replace them with plain 6-digit values that keep their meaning: a light red "#FF6E6E" for warnings and a light blue "#6EBEFF" for links. That matches the format of the other entries, so I don't need to change the parser to accept odd lengths. Other themes may have the same problem and still need checking. A test could walk every built-in theme and assert that each colour string is a well-formed "#RRGGBB" value, or at least that it parses.